Calling CanSpend with a null cost crashes instead of answering, because the cost is read before anything checks for null. A null cost should mean there is nothing to pay, so CanSpend should return true. That should hold whether or not forceFitBucks is set.

Today CanSpend first reads cost.type to reject the BucksOnly plus forceFitBucks combination, so a null cost throws right there. If that line were ever moved, the forceFitBucks branch comes next and would hand null to storage.GetExtraBucksPrice. That branch's comment admits it runs ahead of "the null test". So the null handling further down, probably meant for this case, is never reached with forceFitBucks set, and with a null cost it is not reached at all.

I'll put a null guard at the very top that returns true, treating a missing cost as free. That covers both the dereference of cost.type and the forced-conversion path in one place. Reordering the later null test around the BucksOnly check would be more fragile. The forceFitBucks comment has to be rewritten to say null has already returned. The later null test probably becomes unreachable and still needs a look. A test should check that CanSpend(null) and CanSpend(null, true) both return true without throwing.